The new command queue and its point-collecting commands receive clicks from CtrMiniCad as mouse event objects. Today those objects can only come from real mouse input. Nothing can build one for a given sheet point, with or without a point captured by the snap trap. So clicks cannot be replayed, commands cannot be driven from code, and the pan and window commands cannot be tested. Two smaller problems block the same work. CtrMiniCad's Stili does not fulfil the ICadDisegno contract. Node locking should hand back the first locked node when one is within reach.

CtrMiniCad has two mouse event-argument classes nested inside it. The single-point one holds the same location in four frames: pixel (m_p, returned as a Point by PuntoMouse), sheet (m_f), drawer (m_d) and real (m_r). It also has a trap flag m_tr_att and a matching set of trap points m_tr_p, m_tr_d, m_tr_f and m_tr_r. The two-point class holds the same four frames for points 0 and 1. These objects are filled only by the control's own mouse handling, so nothing outside it can create one. The command classes I'm adding need exactly that. AppComandoMinicad reads e.TrappolaPuntoReale when a step uses the trap, and the standard view commands such as CadPan build on it.

My plan is to add public constructors that take sheet coordinates plus the owning CtrMiniCad. The derived frames come from the control's existing conversions. CadPuntoFormDaFoglio gives the pixel point, and from that pixel I get the drawer and real points with CadPuntoDisegnatoreDaForm and CadPuntoRealeDaForm. Doing it this way yields the same values the control would produce for a real click at that pixel. Computing the real point straight from the sheet would be a bit more exact, but it could disagree with what live input delivers.

The trapped variant chains to the plain constructor, sets m_tr_att to True, stores the real point it was given, and derives the trap's pixel point from it with CadPuntoFormDaReale, then the drawer and sheet points from that pixel. The two-point constructor does the plain conversion twice and has no trap, because its class has no trap fields. One edge case: the pixel is a Point, so the real point derived from it is the rounded pixel position, not the exact sheet coordinates. Tests should compare with a tolerance, or against the control's own conversions, not against hand-computed exact values.

To use CtrMiniCad through ICadDisegno, Stili has to be bound with Implements ICadDisegno.Stili. Its getter, which returns m_cad.Stili, stays as it is. In the node-lock routine, the comment says it returns the first locked node, but the code returns m_ndel.Punto(0). The accessor for locked nodes on m_ndel is probably Nodo, so I'll switch to Nodo(0) so the value matches what NodiBlocca filled in. The fallback to pr when NumeroNodi is zero stays. I still need to check the other callers of ICadDisegno and confirm that both accessors on m_ndel return the same type.

Tests should pin down four things. For a sheet point, the constructed object's pixel, drawer and real values must match the control's conversions, and its trap flag must be off. The trapped constructor must turn the flag on, return the given real point as TrappolaPuntoReale, and give trap pixel and sheet points that round-trip through the control. The two-point object must keep points 0 and 1 separate. Finally, driving CadPan with two constructed clicks should shift the view by the expected vector.